The StandardDomain Impl interfaces, starting with IImplUserEquipment and also unit sets, viscosity points, tubing sections, valve coefficients and valve catalog data, give no typed way to compare two instances for equality. Callers need to compare these model items through the interface itself. The files also carry using directives that nothing in them needs, and these should go.

Today IImplUserEquipment derives only from IImplEquipment, so its contract has no typed equality. Code holding two references can only fall back to object.Equals, which is probably reference equality unless a concrete class overrides it. I plan to have the interface also extend System.IEquatable<IImplUserEquipment>, and to do the same on the sibling interfaces, each closed over its own type. Closing over the specific interface, not a shared base, keeps the comparison typed per kind, so a unit set is never offered a comparison against a viscosity point. The cost is that every implementing class must now supply Equals(IImplUserEquipment). I still need to check those classes, and make GetHashCode agree with whatever equality they choose.

While editing the header, I'll remove the Eventing, Eventing.Interfaces, Exceptions, Factory.Interfaces and EventData.ModelItem usings. The interface files probably don't use them, but a build will confirm that nothing breaks. A test should check that two equal instances compare equal through the interface, that a null argument returns false, and that hash codes match for equal objects.